When a sweep segment table is saved to a file and recalled, each segment's per-port source power does not come back as saved. The power for ports one and two should survive a save/recall round trip, so recalled segment tables sweep at the same levels.

The segment writer loops over PortNumberEnum from First through Second and names each power element after the enum text plus "SrcPwr". That produces names like FirstSrcPwr and SecondSrcPwr. ReadIndividualSegment, as far as I can tell, looks for Port1SrcPwr and Port2SrcPwr. So the writer and the reader disagree, and the saved power is probably ignored on recall in favour of whatever default the reader falls back to. I would rather fix the writer than teach the reader the enum spellings. The Port-numbered names are what the reader already expects, and they are also the clearer format.

I'll build the name as "Port" plus the enum's integer value plus one. That only yields Port1 and Port2 if First is 0 and Second is 1. I still need to confirm the enum's underlying values before relying on the cast. The comment above the loop should describe the new names and tie them to ReadIndividualSegment. A test should save a segment table with different power on each port, recall it into a cleared table, and check that both ports' SrcPower values match.